The "show only changed folders" profile option does not behave as its name says. I want it to hide every folder whose permissions are identical to its parent's, while always keeping the top folder and keeping parents visible when a child differs. Folder conditions such as owner and inheritance, and the operators offered for each kind of field, should all use one consistent set of field and operation names. Today the filter code and the code that builds filters seem to use different vocabularies, so profile filters can silently match nothing or the wrong thing.

FilterItem decides everything by switching on integer field ids, such as ACCOUNT_NAME, FOLDER_OWNER and INHERITS_PERM_FROM_PARENT, and on FilterOperation constants, such as Equal, Not_Contains and Is_Blank. The manager, department and job-title fields live in a separate PrincipalFieldType class but share the same switches. Generator.BuildProfileFilterGroups builds its ShowOnlyChangedFolders filter from a third vocabulary: ReportExplorerHelper.TreeViewFields.AssignedPermissions and AuditPermissions, with FilterOperations.DoesNotEqual and FilterLogicalLinks.None. Those ids are probably not any FieldType that FilterFolder or FilterPermission understand. If so, the condition falls into the default string branch with an operation number that may mean something else, and the "changed folders" shortcut does not test what its comment claims.

FilterItem already knows how to answer the real question. The INHERITS_PERM_FROM_PARENT branch returns true for a folder with no ParentFolder and otherwise compares the folder with its parent, yielding 1 when they are identical. So I rebuild the profile shortcut as a single must-stay condition: that field, not-equal, value "1", no link. This replaces the two AssignedPermissions/AuditPermissions groups. I prefer this over adding a translation layer from the tree-view fields into FilterItem, because the meaning "differs from the parent" already lives in one place.

To stop the vocabularies drifting again, I am moving FilterItem to the naming used by the new view models and FilterOperation.GetDictionary. The account fields become AccName, AccSID, AccType, AccDomainNameNetBios, AccDomainNameDns, AccDomainSid, AccGroupNoMembers, AccLookupFailed and AccDisabled. The principal fields move into FieldType as AccManager, AccDepartment and AccJobTitle. The folder fields become DirectoryOwner, DirectoryInherits, DirectoryFullPerm and PermMatchParent. The permission fields become PermApplyScope, PermBasic, PermAdvanced, PermAllowAccess and IsInherited. The operations become IsEqual, NotEquals, NotContains, StartsWith, EndsWith, NotStartsWith, NotEndsWith, IsEmpty and NotEmpty. The rename has to be complete in this file. It covers the editor selection, the drop-down value lists, the BoolType choice and the default field in the constructor. It also covers the temporary AccName/IsEqual item that DirectoryFullPerm builds to check a folder's permissions.

There is one edge. Because these are constants in switch statements, merging PrincipalFieldType into FieldType only compiles if the three moved ids do not collide with existing values, so I need to check their numbers. For FilterStates, some callers probably refer to the "nothing applied" state by other names. I add NotApplicable and NoFilterConditions as aliases equal to NotFiltered. An enum allows this, but any switch that lists two of those names as separate cases would stop compiling, so those switches still need a look.

Other files that still use the old FieldType, PrincipalFieldType or FilterOperation names need the same rename, especially the editor controls and the report explorer. A text search for the old identifiers across the solution should catch them.

The tests should pin down several behaviours. First, a folder built the way the report loader builds it evaluates owner conditions case-insensitively for equals, contains and not-contains. Second, DirectoryInherits compares as "1"/"0". Third, the profile with ShowOnlyChangedFolders yields exactly one group with one condition, and that condition keeps the root and drops a child whose permissions match its parent. Fourth, GetDictionary offers text operators for DirectoryOwner, equal/not-equal for AccDisabled, and contains/not-contains for PermBasic. Last, the drop-down editor round-trips an AccountType key as text through FilterItem.FilterValue.